The report module logic doesn't agree with itself. Methods in the same namespace report an empty query result under three different status names: NotExist, Data_Not_Exist and NonData. They also pick the database type differently, either ORACLE or a cast from a platform-level enum value. Callers that check Status before reading Data can't rely on one value meaning "no rows".

Every report method should report an empty result as ServiceResultStatus.NoData and open its connection as DataBaseType.Oracle. The doc comments should use the same names, and the files should build cleanly as parts of one ReportModuleLogic class.

In this file, each report method creates its connection with DataBaseType.ORACLE, and all but GetRPT010404Data run their SQL through GetSqlResultToDt and set ServiceResultStatus.NotExist when the table is null or has no rows, leaving Data unset. Sibling files in the same namespace express the same condition as Data_Not_Exist, reached through a Constant prefix, or as NonData. One of them builds the database type by casting DataAccessEnumFile.DataBaseType.PlatformDataBaseType through int. So the same fact, "no rows", is spelled three ways. That makes a caller's Status check depend on which report it called.

I'm settling every method on ServiceResultStatus.NoData and DataBaseType.Oracle. I could keep the old names as aliases on the enums, but that keeps three spellings alive and leaves the confusion in place for anyone reading a switch on Status. Renaming at the use sites means there is one word for the condition.

For the database type, I'm passing DataBaseType.Oracle directly rather than adopting the platform cast everywhere. These methods already bind OracleParameter and OracleDbType, so they are tied to Oracle regardless of what a platform setting says. The cast only adds an indirection that could disagree with the parameter types. In the sibling file that uses a Constant prefix, I'll alias Constant to the Constant namespace so its qualified references resolve to the same ServiceResultStatus.

ReportModuleLogic is probably declared across several files in this namespace. All of those declarations need to be partial for them to merge into one class, so I'm marking this declaration partial too. I'll check the other files' declarations when I build. I'm also dropping the System.Linq and Basics.Utilities usings here. I don't see anything in this file that relies on them, and a stale using points at a namespace that may no longer exist, but the compile will confirm that. The doc and inline comments that name NotExist, Data_Not_Exist or NonData have to be reworded to NoData. Otherwise the documented contract contradicts the code.

Some behaviour must not change. GetRPT010404Data deliberately returns the DataSet even when it has no rows and sets no empty status. Its comment should just say "no NoData status" instead of introducing a check. It also creates its connection before the try block, so a creation failure still propagates without entering the catch. I'm only changing the enum member there. The one-day window logic, with EndDate = StartDate.AddDays(1) and a strict less-than, stays as it is. Other callers outside these files that compare against the old status names probably need the same rename, and I'll search the solution for NotExist, Data_Not_Exist and NonData before considering this done.

A test should pin down a few things. For a filter that matches nothing, each affected method should return Status equal to NoData with Data null. GetRPT040107SData should return NoData both when no procedure qualifies and when the pivot or sum fragment comes back empty. GetRPT010404Data should still return a DataSet with an empty table rather than a status. A build of the whole solution is the main check that the partial declarations merge and no stale enum name or namespace survives.